When Create System Table fails because MySQL refuses the schema, and the server's error text contains curly braces, the screen does not show the refusal properly. The message should reproduce the server's error text exactly, braces included, followed by the table count.

The handler for a MySqlException builds the message by concatenating ex.Message into a template that also holds a "{0}" placeholder for the table count. It then passes the whole thing through string.Format. Any literal braces in the server's text are read as format items, so string.Format likely throws a FormatException or mangles the text. The server's actual reason then never reaches Message_Label. The simplest fix that keeps the existing template is to escape the server text, doubling each brace before concatenation. I considered formatting the count first and appending the message after, but that means restructuring around Show_Message.

The test should force a real server refusal. A BEFORE INSERT trigger on RA_UserAccount that signals SQLSTATE 45000 with the text "Accounts {on hold}" does this, assuming the schema apply inserts there. The test then asserts that the label starts with "Schema not applied: Accounts {on hold} (". The trigger has to be dropped in a finally block so later tests aren't affected.